On level 3, triggering the brake help point can end up treated like a crash instead of showing its brake tutorial. Each help point should bring up its own message and never fail the level. A real crash point should still fail the level, and only once.

Right now `CrashPoint` derives from `HelpPoint`, and `DoCrash` just calls `SendMessageToHelp`. Crashes and help messages therefore share one path. Wherever that path tells a crash from a help message (probably in `HelpPoint` or whatever receives the message), a plain help point can be taken for a crash. I want the two split apart instead of adding more special cases to the shared path. `CrashPoint` becomes a plain `MonoBehaviour` that calls `GameManager.instance.LevelFailedByCrash` directly, with an `isCrashed` flag so the level fails once however long the train stays on the point. `HelpPoint` then only sends its own message. Any crash handling left in it, or in its receiver, still needs a look, and so do scene objects that relied on `CrashPoint` inheriting `HelpPoint`'s fields.

The existing test still has to show the level 1 crash reaching `levelFailedPage` only after the wait. I'll extend it to go to level 3, fire `SendMessageToHelp` on `HelpBreak`, and wait 2.1. It should then assert that `breakHelpAnim` is showing and `levelFailedPage` is not, with no engine errors.